The loopback test harness cannot exercise a port action (S3F25) between host and equipment yet. J66 says the equipment's engine should answer a port action itself with S3F26. Nothing checks this today, so a regression in that path would go unnoticed. The test process needs a single stdin command, `s3f25`, that sends a port action and reports the send result, the reply's stream and function, the decode result and the caack. A loopback test can then assert the exact reply.

The command loop in the per-process engine already answers many single-line commands: ec, clock, enabled, s1f3, s2f13, s2f31, s7f23, rcp, para, limit and others. Each one is handled by a branch that checks c[0] and returns one line. There is no branch for a port action, so the J66 behaviour, where the equipment's engine answers S3F25 itself, can't be observed from a test. I'm adding an `s3f25` branch beside the others. It builds a DSHMSG request with class_S3F25.EncodeS3F25 for a TPORT_INFO of "A", 1, sends it with SendReqSxFy.SendRequest_wait the same way the other request branches do, and decodes the reply with DecodeS3F26 into a TCACT_ERR_INFO.

The result line has to show enough to catch each kind of failure. The send rc shows timeouts and send errors. The reply's stream and function prove the answer really is S3F26 and not, for example, an S9 error or an abort. The decode return shows whether the reply parsed, and the caack shows what the equipment decided. I print all four instead of a pass/fail, so a failing assertion says what went wrong. The header comment listing the commands also needs `s3f25` added. The matching test asserts the exact line "s3f25 0 S3F26 0 0", which pins down a successful send, an S3F26 reply, a clean decode and caack 0. Whether port "A", 1 is accepted depends on the shipped cnf, so that probably needs a look.